The common system-info entity can be filled with strings longer than the table columns that store them, such as AppAlias, AppId, AppName, DataFolderPath, SharedLicense and UnitId. Nothing reports this until the database write fails. Callers need a way to check the entity against its column lengths beforehand and get a readable message naming the first field that is too long, in line with the other common business entities.

Today BECommonSystemInfo is a plain serializable bag of auto-properties that derives from BusinessEntityBase. Its string properties have no length checks, so an oversized value only surfaces when the row is written. The sibling entities (public system info, edition, module, log-on, update distribution and its condition) are being brought onto a shared contract, IBusinessEntityBase. I'll make this class implement it too, so validation can be called the same way for all of them. I'm not adding attributes or a reflection-based validator. Explicit per-field checks with fixed limits match the siblings and keep each message literal. The limits are 16 for AppAlias, 10 for AppId and UnitId, 128 for AppName, 254 for DataFolderPath and 32 for SharedLicense. They must match the column definitions, which I should check against the schema.

GetInvalidMessage returns the message for the first field that is too long and an empty string when everything fits. Validate is just "message is empty". Null strings pass, since nullability is not a length concern. A value exactly at the limit passes, because the check is strict (limit < Length). Tests should pin down that a null value and a value exactly at the limit both validate. One character over should fail with the matching Japanese message. When several fields are too long, the check order decides which message comes back. IBusinessEntityBase probably has to declare these two methods, which needs a look.